Disposing the SCP_WBD event provider leaves its COM event sinks attached and the connection point held. Subscribers keep getting callbacks and the COM reference lives on until finalization, if ever. Dispose should disconnect every sink and release the connection point right away.

Right now Dispose only calls System.GC.SuppressFinalize. Because of that, no finalizer runs either. Every sink helper advised on m_ConnectionPoint stays registered, and the RCW for the connection point is never released. The fix is to tear everything down inside Dispose. I take the lock on this with Monitor, probably matching how the event add and remove paths guard the same fields. Then, if m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both m_ConnectionPoint and m_aEventSinkHelpers. The GoldMine DDE wrapper gets the same treatment.

The null check on m_ConnectionPoint makes a second Dispose call a no-op. Unlike the GoldMine version, I iterate m_aEventSinkHelpers without checking it for null. I should confirm that it is always created together with m_ConnectionPoint. A test should verify that each cookie is unadvised once, that repeated Dispose does not throw, and that no events arrive afterward.